Several source files, including debug-mode views, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and can bring in unneeded assembly references. Each file should keep only the imports its code actually uses, and its behavior should not change.

This debug-mode file under GalsaNia.Code.Scripts.DebugView.DebugModes imports GalsaNia.Quatatia.Modules.Utilities and its EntityProgress, Energy and Sleep subnamespaces, plus Alvario.AssemblyDefinitions.Core.Maintenance. The body probably uses none of them, since it relies on Triggers, Triggers.Conditions, Park, UnityEngine, System and the static RemoteServices import. The sibling debug modes import the same Maintenance namespace for no reason. That suggests a shared template left it behind, so I'm dropping it across them. Other modules get the same treatment for their unused imports.

I'm deleting directives and adding one `GalsaNia.Quatatia.Input.DragDrop` import, not suppressing warnings or adding global usings, so the files stay honest about their dependencies. One edge case is an extension method or an attribute that comes in only through one of these namespaces. Removing that import would break the build without any warning from the editor. The check here is a clean compile of every affected assembly, with no new errors and no ambiguity changes. No behavioral test is needed.